Two side-experience animations misbehave at the end of a spin. In Red Riding Hood, the wild multiplier reel does not reliably come to rest on the sprite of the multiplier the spin actually won, so the player can see a different multiplier from the one paid. In Wild Tunes' random bonus, a door tapped while the choice screen is still popping in is not honoured: the pick should be kept, revealed once the pop-in ends, and the screen closed so the next pick starts clean. Both should behave correctly and be covered by tests.

I am working on two side-experience displays: the Red Riding Hood multiplier reel, driven by RedRidingHoodWildMultiplierAnimationController, and the Wild Tunes door choice in WildTunesSideExperienceDisplayer. In both, what the player sees can differ from what the spin decided. The reel can stop on a sprite other than the won multiplier. A door tapped during the choice screen's pop-in can be lost. I still need to look at how each component reads its result and when it starts listening to the doors. My guess is that the reel settles on a position not derived from the win's multiplier, and that the choice routine only looks for a pick after the pop-in finishes.

For the reel I want a test that depends only on the controller's public spin events. I build the reel on an inactive GameObject so that Awake and OnEnable see the wiring. The private fields m_ReelWildSpriteX1, X2 and X3 and the m_ReelStopHighLigtPrefab highlight (a SpritesHolder with two sprites and a particle system) are set through serialization. A SoundManager has to exist first, because the controller probably plays sounds. The test calls OnSpinStartEvent, runs 20 frames so the reel is really spinning, then calls OnSpinEndEvent with a WildMultiplierSideExperienceWin carrying the won multiplier and an empty symbol list. It steps up to 200 frames, waiting for the completion callback.

The test must pin two things: the callback fires, and the won multiplier's sprite is the one held large, at a local scale of 1.2 on x. I run it for multipliers 1 and 3, the two ends of the range, so that an off-by-one error or a stop position that ignores the win fails at least one case. Checking the sprite's scale is less brittle than checking a reel offset, because that scale is what the player actually sees emphasised.

For Wild Tunes, runChoiceRoutine is private, so the test invokes it by reflection with the TWO_MACHINES door state and starts it as a coroutine on the displayer. randomChoiceScreen, barObject, barButton, the three door buttons and their sprites are wired beforehand. The test runs six frames, which is about 0.1 s into the 0.4 s pop-in, clicks the middle door, then runs 300 frames. The assertions are that another door, door 0, has been disabled (so the pick was registered and the others locked) and that the screen's scale on x is back to 0 (so the routine ran to its end and folded the screen away).

Another option would be to block input until the pop-in is done. I prefer keeping the early tap, because a player who taps quickly should not have that tap silently dropped. The edge cases I care about are a click that lands before the doors are fully shown and a routine that must still finish afterwards, rather than stall waiting for a pick it has already missed.

The fixes themselves belong in the two components. I still need to work out exactly where the reel takes its stop target and where the choice routine records a pick. Nothing else in this test file needs to change. It only relies on the existing Child, SetSerialized and EngineLoop helpers and on tk2dUIItem's SimulateClick.